Nothing in the test suite claims an achievement other than the first one, so a reward screen for a later row, or one that gives a character, goes unchecked. I want coverage of claiming "Unlock 2 costumes", which should show the character given and its level.

The gacha tests drive the host with a script of clicks and shows and then assert on the printed panels. No test opens the achievement list from the title and claims a row further down, or checks a reward that is a character rather than coins. I'll seed a save with PlayCounter 5 and HaveCharacterIDs "0,2,3", so that both "Play 5 times" and "Unlock 2 costumes" should be claimable. Then I'll open the list through TitlePanel's AchievementButton_OnClick, send OnClick to AchievementListCell:Row2 and take a show afterwards.

The test should pin down three things. First, the list's order: in the output from the first show on, "Play 5 times" comes before "Unlock 2 costumes", with only indented lines between them, which proves that Row2 is the costume achievement. Second, the last show's reward section should name the character, GorioStripe, and show UnitText Lv1. Third, no exception should appear anywhere. I strip carriage returns so that the newline-anchored patterns match.